The statistics code for chemical lists uses single-line `if` statements without braces. This breaks the project's style rule that every conditional body must be enclosed in braces. It also makes later edits risky, because a line added under one of these conditions could quietly fall outside it. The code should follow the braces convention, and its behaviour should stay exactly the same.

The loop that builds the statistics has three brace-less `if` statements. One increments `ChemicalsWithDataCount` when any producer returns data points. One does `continue` when `target` is null. One increments `ChemicalsWithDataForTargetEndpointCount` when the target returned points. The method that yields the summary lines also has one brace-less `if`: it emits the "Lists" line only when `SubListsCount > 0`. These bodies are correct today. The risk is maintenance: a statement added beneath one of them reads as conditional but is not. The style analyzer probably flags them too.

I will wrap each body in braces and put a blank line after each closing brace to match the usual layout. I will change nothing else. I am not rewriting the logic, for example by inverting the `target == null` check into a wrapping block, because a pure formatting change keeps the review trivial and the behaviour identical. Other files are left as they are. A test, if one is added, should pin the counts for a list with and without a target, and check that the "Lists" line appears only when there are sub-lists.